The economy job tests for triggered rewards and tier-spending events check only that requests go out and flags flip. They do not check what the player actually receives. Now that the server's answers come from the player's document, these tests should show two things: where the unlocked arena chest really lands among the player's chests, and that claiming a gold tier credits that gold.

The triggered-reward test expects the "Arena2_Star" chest at `Chests[2]`. With the server now keeping and updating the player's document, the chest probably goes into a different slot, most likely the first free one. So the test should expect it at `Chests[1]`. The test still needs to confirm the triggered reward id that was sent and that the window closes.

The tier-spending redeem test clicks the second panel's claim, which sends no "RedeemTier". It then claims the first panel and checks only the request, `isRedeemed` and the claimed indicator. The tier's reward is the "Gold100" chest, so I want to pin down the gold actually credited. I record `User.LocalUser.Gold` right before the first panel's claim, so nothing earlier in the test can shift the baseline. After the frames run, I expect the old gold plus `InitDataManager.instance.ChestsDict["Gold100"].goldMin`, which means adding the `Core.InitData` using. I read the amount from init data instead of writing a literal, so the test follows data changes. Using `goldMin` assumes the chest gives a fixed amount, or that the server grants the minimum. I still need to check how the server resolves a gold chest's range; otherwise the assertion could be flaky. The claimed indicator check stays as it is.